The chain-of-command routing helpers in the telemetry classes are cluttered with redundant local aliases. The static stepping stack gets copied into one or two local Stack<int> variables, and arguments such as the ProdTable parameter or the instance get copied into "Inner" or "cached" locals before being passed along. None of these copies does anything, and they make the dispatch code harder to read and review. I want these helpers to read plainly, with each stack and argument referred to directly. Behaviour must stay exactly the same: the same null and count checks, the same index advance, and the same delegates called with the same arguments.

In this file, construct_routeToCoC_ and metricType_routeToCoC_ load the static stack __k_DLWHMTelemetryProdUpdCostEstimationcallstack (or callstack1) into callstacklist, then assign it again to currentIndexes. They null-check one alias and read Count, Peek, Pop and Push through the other. Further down, the shouldLogEvent and populateProperties routers copy instance into instanceInner just before invoking the delegate. construct also copies _prodTable into _prodTableInner. Every one of these is a plain reference or value copy with no later reassignment, so the aliases only add noise.

This is a readability cleanup, not a bug fix. Stack<int> is a reference type, so both aliases already point at the same object, and Pop and Push through either one change the shared stack. The cleanup does not change behaviour. There is one subtlety. The static field is now read several times where the local was read once. If another thread could swap that field mid-call, the behaviour would differ slightly. It is probably a thread-static or otherwise per-call structure, but I should check how the field is declared before inlining it. If it turns out to be shared and replaceable, I would keep a single local and drop only the second alias.

I could keep one local, as the sibling telemetry classes do with steppingCoCInfo1 or stack. That would also guard against repeated field reads. For construct and metricType here, though, the stack is a field and not the result of a getter call, so referencing it directly is the smallest edit. The shouldLogEvent and populateProperties routers already work through currentIndexes, and I leave that variable alone. I only drop the instanceInner copy and pass instance straight to callToInvoke.

The edge cases to preserve are these. If the stack is null or the delegate list is null, control skips to the fallback after the block. An empty stack is handled the same way. When the peeked index is at or beyond the list count, no delegate runs and nothing is pushed. In the shouldLogEvent and populateProperties paths, the comment shows that a "no matching delegate" fallback to the original method follows. When a delegate is chosen, the order must stay the same: pop, push index plus one, then invoke. Otherwise a nested next call would re-enter the same delegate.

The same alias pattern exists in other generated-style telemetry classes, such as the release, freetext invoice and picking list variants. Those get the matching treatment, so the style stays consistent across the family. I also need to keep the distinct stacks straight: callstack for construct and callstack1 for metricType. Mixing them up while inlining would silently break dispatch.

A test should register two or more extensions on construct and on metricType. It should then confirm that each one is invoked once, in order, and that the original body runs last. It should also confirm that the ProdTable argument reaches each delegate unchanged. For shouldLogEvent and populateProperties, it should confirm that the same instance object is passed through. It should also check that the stack index ends at the expected value after a full chain, and that a null list falls back to the core method.